When several characters are sent to the same building, the anchor manager gives every one of them that building's first anchor. They all end up on the same spot and overlap, even though the building produced a separate anchor for each unit it made. Each character assigned to a building should get an anchor of its own from that building's stored anchors, in order. Once every anchor has been handed out, the manager should stop reporting that anchors are available. A test should cover two characters sent to one dojo.

At present, the branch of the assignment code that handles a known building id reads `anchorsByBuildingId[_idController][0]` and returns it. The stored collection is left untouched. Its own comment says so: always the first anchor, so characters at one building share it. `HasItemAvailable` checks `anchorsByBuildingId.Count > 0`, and its comment admits that Assign does not remove anchors. Once a producer dispatches `ProduceUnits` and anchors are recorded for its id, the manager therefore reports availability forever and keeps handing out the same container.

That behaviour is the cause of the overlap. The producer's view holds one child per produced unit (the names look like "2-1", "2-2"), so there are enough anchors. The manager just never moves past index zero. The smallest fix is to treat the stored anchors as a queue: take element 0 and then call `anchorsByBuildingId.RemoveAt(_idController, 0)`. The next character at that building then receives the next anchor, and once the last one is gone the availability check falls to false. That last part only holds if `RemoveAt` on this multi-value map drops the key when its list empties, which I still need to confirm. I could instead keep an index per building, or mark anchors as taken. That would add a second piece of state that has to stay in step with the map, and it would leave `Count` meaning the wrong thing. Consuming the anchor keeps one source of truth. I'll update both comments so they describe the new behaviour.

The edge cases follow from this. If a building has more assigned characters than anchors, the key should vanish after the last anchor is removed. Later characters would then fall outside this branch, and I should check what the other path does for them rather than assume. Anchors also come back only when the building produces again, so the order of produce and assign calls matters. Removal is always at index 0, so characters receive anchors in the order they were stored, which is the order the view's children were enumerated.

I'll add a test that pins this down end to end in the items test class. It places a farm and registers a view definition named "Dojo" for it. It loads a small context with a messenger manager, a task configured manager and a world switcher, then wires a `CharacterAssignationDojoManager` and a `CharacterAssignationAnchorManager` to the same messenger and item facade. It builds a `UnitsProducerController` whose `ActorViewController` has children "2-1" and "2-2", and dispatches `ProduceUnits` with a quantity of 2. Two `CharacterActorController`s are assigned to the dojo first, then to anchors.

The test asserts three things: the first character gets "2-1", the second gets "2-2", and `HasItemAvailable` is false afterwards. That checks distinct anchors, their order, and that consumption empties the store. The test needs new usings for view definitions, settings, the character controllers and managers, the messenger, and UnityEngine.